Several test classes each carry their own copies of the same helpers. These include finding an object, checking whether a scene is loaded, tapping a path and asserting success, skipping tutorials, and polling until the trusted time is valid. The copies have started to drift apart. AdsTests even reaches into HubTests for SkipTutorials. I want one shared set of test helpers that every class uses the same way.

AdsTests defines private Get, Loaded and Tap helpers. Its Start calls HubTests.SkipTutorials and then runs an inline loop: up to 1000 iterations of sleeping 5 ms and stepping the engine until TimeManager.isValid. The same loop is repeated in the achievement, wave and hub tests. The pack tests use only 500 iterations, and HubTests' version adds an extra Engine.Run(0.1f). Each class carries its own slightly different copy, so a fix to one never reaches the others.

I'll move these helpers into the existing static Ui test class as public members and pull them in with `using static Game.Tests.Ui`. That keeps call sites unchanged and avoids a base class. The shared WaitForTime keeps the 1000-iteration bound and drops the 0.1 s run. AdsTests still calls Engine.Run(1) afterwards, so it shouldn't be affected. HubTests' Tap returned the command result, and two assertions expect "not interactable". Those calls have to use Commands.Run directly, because the shared Tap asserts "tapped". The existing tests should still pass unchanged.